When a player leaves a running episode for the episode menu and reopens the same episode, the resume decision depends on save data that is read more than once, at different moments around the in-game state changes. Reopening should compare against one consistent snapshot of the stored save, so the right chapter is resumed.

Right now, when a slot-1 save exists, the code first checks whether the same episode is in play. If it is, it calls SetOutGameFlg and then calls LoadSaveData again just to compare ChapterId against LoadedSaveData, possibly calling StartEpisode. After that block it calls LoadSaveData a second time to get savedata for the resume label and chapter. These reads come after SetOutGameFlg and possibly after StartEpisode, which probably touch save state. So the chapter compared and the chapter finally used can come from different reads. I'll read savedata once, before the in-game check, and use that object for both the comparison and the later chapter lookup. Caching the result beats re-reading after each state change because it gives one source of truth. The sibling menu screen gets the same reordering, and SetSlot now keeps LoadedSaveData.Path in line with the slot.

For edge cases, the ChapterId comparison still dereferences savedata without a null check, as it did before. ExistsSaveData passing makes a null result unlikely, and the later null guard stays. A test should reopen the in-play episode and check two things: StartEpisode runs only when the stored chapter differs, and the resume label and chapter match that single loaded save.